When an ffmpeg step writes its output back over its own input, which is the case when adding a picture or a sound to an existing video, the resulting file can come out shorter than the original video. It gets cut to the shortest stream. The output should instead last exactly as long as the input video, so that the added material never truncates the clip.

RunFfmpeg builds the command line as arguments, then "-i" and the input. When the tool is not ffprobe, it adds "-y" and then either " -c copy" for a plain copy or, when strInput equals strOutput, " -shortest" before the target. In the second case the target is the input path plus ".tmp.mp4". With "-shortest", a short sound or a single still image stops the whole encode early, so the video loses its tail. What I want is to bound the output by the input's own length. I'll replace "-shortest" with "-t" followed by the input's duration from Utilities.GetMediaSeconds. A loop or padding option per caller would be the other route, but that spreads the fix across every call site. Limiting the length at this one place fits the rule "the output lasts as long as the input" directly.

I'll format the seconds with InvariantCulture so that a decimal comma in some locales doesn't produce a bad argument. GetMediaSeconds is in another module. I still need to check what it returns for an unreadable file, since zero would make "-t 0" produce an empty output. Callers that add a still image probably need that image looped, otherwise "-t" can't extend it. I'll check those argument strings. A test should confirm that adding a short sound or a picture to a longer video gives an output whose duration matches the input, and that the command uses a dot decimal under a comma locale.